Pressing OK in the preferences window crashes when a list-type setting's stored value doesn't match any of its items, because nothing is selected in that list. OK should instead keep that stored value unchanged and still save every other setting.

On OK, the form walks every PrefItemControl on panel1 and writes each row, changed or not, ignoring the result of each update. For Types.Перечисления the update method casts the ComboBox's SelectedItem to comboItem and reads its Tag. When the stored value matched no list item, SelectedItem is null and reading Tag from it throws, so one odd value in the database breaks the whole save. The fix is to return early from the update, with success unchanged, whenever prefValue is a ComboBox with no selection. The row is then skipped and its stored value stays. I check for the ComboBox rather than only the Перечисления branch, so that any list with no selection is kept. Substituting a default item would quietly overwrite data. The comment in the OK loop needs a note about this skip.

The test should set two list constants, for example СостояниеОкнаОтчета and ПечататьСразу, to a value like "5" that matches no item, and edit a text setting. After OK it should assert DialogResult.OK, that both lists still hold "5", and that the text value was saved.